The event-handling code carries unclear or misleading local names. Examples are `regVersion` for a tag string, `word` for an event object, and `COMPE`, `temp` and `calculation_register_map` elsewhere. It also has throwaway temporaries and one unused string. This makes the code harder to read and maintain. Clean up these names and leftovers without changing behaviour or file output.

In the metadata helper, `regVersion` holds the literal "RegisterVersion". `GetParameterVersionString` uses it to build the "#RegisterVersion:<id>" header, so the name reads like a version value when it is really a tag. I am renaming it to `registerVersionTag`. The loop that seeds the events list names each `SmTriggerAndEvent` `word`, which is probably left over from older code; `newEvent` says what it is. The save path builds `textToWrite` only to pass it straight to `File.WriteAllText`, so I inline `strb.ToString()`. I am doing the same sweep in the related files. `COMPE` becomes `TrgOperatorCell`, `temp` becomes `eventControlWord`, and `calculation_register_map` becomes `registerMap`. The unused `evtRegName_pattern` goes away, and `Cells[0]` becomes `Cells[(int)gridColumns.ID]`.

Apart from the `Cells[0]` change, each of these is a pure rename, inline or removal of an unused local, so the written text and the header format stay byte-for-byte the same. The one point to confirm is that `gridColumns.ID` really equals 0. Otherwise the move-up selection check would change. A test should round-trip an events file and compare the output with what the current code writes, including the RegisterVersion line.